The test helpers that launch the stub programs under stubs/ (Device and Server) each work out the build configuration and put together the path to the built dll on their own. I want this path logic in one place, so that a change to the configuration lookup or the target framework is made once and stays the same for every stub.

Today Run in the Device helper reads the configuration name from the parent folder of AppContext.BaseDirectory. It then combines Root, "stubs", "Device", "bin", the config, "net10.0" and "Device.dll". The Server test fixture repeats the same configuration lookup and builds the same kind of path for Server.dll. The two copies can drift apart. If the target framework moves past net10.0, both have to be edited, and a third stub would mean a third copy. I'll put a public static method on Device that takes a project name and returns the dll path under stubs/<project>/bin/<config>/net10.0. It lives next to Root and FreePort, which the Server fixture already uses through Device.

Run will call it for "Device", and the Server fixture will call it for "Server". The rule it encodes is that the dll is named after its project folder, and that rule holds for both stubs. Neither call changes what gets launched. No new test is needed, because the existing tests that start both stubs already exercise the method.